The OT034_KX_UART_HS001_V10 protocol has no system-setting pages of its own. It relies on the shared base pages, which do not include the B35 module pages or a place for the actual full-charge capacity that the protocol reads and writes by name. Add these so those values show up and can be edited.

Right now OT034_KX_UART_HS001_V10 doesn't override GenSystemSettingPack, so it gets whatever the base class builds. Its handling code, like that of the other HS001 versions, probably uses the B35 pages by position (SystemCfgs[8] through [12]). It also looks up SysConfig_ElectricityMO_RealFullyCapacity by name. If those rows don't exist, the position lookups can run past the end and the name lookup finds nothing. I'll follow what the sibling protocols do: wrap base.GenSystemSettingPack() in the shared WithB35Pages helper, then add one row with SystemRow using that exact name and the MO_RealFullyCapacity text. I'm not adding a new page for it, because the value belongs on the capacity page.

I'm assuming the capacity page is packs[5]. That is a positional assumption about the base layout and I should check it before relying on it. Adding the row to that page leaves the page count alone, so the B35 pages remain at indices 8 to 12. A test should check two things: the pack count includes the B35 pages at their expected positions, and GetSystemConfig("SysConfig_ElectricityMO_RealFullyCapacity") finds a row once the packs are generated.